The popup effect scripts, starting with the prize-bonus zoom-in popup, are full of redundant casts: `as Material` and `as Texture` on values that are probably already typed that way, chains of `(float)` around values that are already floats, and `(System.Single)` before plain assignments. The quartic ease formulas are almost unreadable because of them. I want these scripts tidied so the maths and setup read plainly. Behaviour must stay exactly the same: the same scale curve, fade, aspect ratio and materials. Future tweaks to the timing or easing should not need anyone to untangle the casts first.

In `Start`, the popup gets its additive material, normal material and texture from `CommonObject` through `as` casts. It then sets `target_scl.x` from the screen width times `scl_x`, and sets `target_scl.y` from the aspect ratio of `uv`, casting both sides to float. In `Update`, the zoom-in phase computes `scale` as `(sec/time_max)^4 * target_size`, written as nested casts five levels deep. The fade phase adds the same quartic term to `target_size` and multiplies by `target_size`. `color.a` and `scale` also get `(System.Single)` casts on assignment. None of this changes the values. It only hides what the formulas do.

I plan to drop the casts and keep the arithmetic in the same shape. That means writing `sec * sec * sec * sec / (time_max * time_max * time_max * time_max)` and not switching to `Mathf.Pow`, since a different call could change rounding slightly and the aim is a purely cosmetic edit. The `(float)` on `Screen.width` stays, because that is a real int-to-float conversion. The other popup scripts and `OnceBonus`/`HelpBtn` need the same treatment so the codebase stays consistent.

There are two edge cases to confirm before removing casts. First, `uv` has to have float fields, which is probably the case for a `Rect`. If its width and height were ints, `uv.height / uv.width` would become integer division and break the aspect ratio. `uv.width` must also stay non-zero. Second, the `CommonObject` getters need to already return `Material` and `Texture`. With `as`, a mismatched type quietly became null. Without it, a mismatch becomes a compile error, which is acceptable but still needs checking. A test should pin `scale` at a few `sec` values in both phases, the `target_scl.y` result, and the point where alpha drops below 0.5 and gets applied, and show they are unchanged.